If the player presses Play while a portrait screenshot is still being captured and saved, the run starts anyway and interferes with the capture and save. Play should be ignored while the picture is being taken, and work again as soon as the save has finished.

Right now the Screenshot coroutine subscribes ScreenshotFinishedSaving, sends the PORTRAIT "take" analytics event, and waits on ScreenshotManager.Save. Nothing tells the rest of the game that a capture is in progress, so a Play press during that wait is acted on at once. I will set TakingPicture to true at the very start of the coroutine, and back to false right after the handler is unsubscribed, once Save has returned. Doing it in the coroutine itself means the flag covers the whole capture, including the wait on Save. A Play handler then only has to check it. I still need to look at where Play is handled and make sure it reads the flag.

There are edge cases. If the coroutine is stopped partway, for example because the object is disabled, the flag stays true and Play stays blocked. That is the same way the event subscription would leak. Two screenshots that overlap would also clear the flag early. A test should check that Play is ignored during the wait on Save and works again right after the save completes.